On machines with more than 31 logical processors, the loops that pin the process to each logical processor before writing MSRs (PERF_CTL, MISC_ENABLES) do not reach every processor. From processor 31 upward the affinity mask is wrong: the same low processors get written again and the high ones never do. Every logical processor up to 64 should get the write, so ratio and enable settings apply across the whole CPU.

Each loop sets Process.ProcessorAffinity to (IntPtr)(1 << i) and then calls WriteMSR. The literal 1 is an int, so C# uses only the low five bits of the shift count. At i = 31 the result is the int sign bit. That negative value probably sign-extends into a mask covering many processors rather than one. At i = 32 and above the mask wraps back to processor i − 32. On larger parts, the high logical processors never get the write, and the low ones are written twice. Comments next to the same pattern elsewhere already describe this 30/31 limit.

The smallest fix is to make the shifted literal a long, as in 1L << i, so each index maps to its own bit up to 63. At i = 63 the value is the long sign bit, but on a 64-bit process that is still the right bit pattern for IntPtr. I keep the loop bounds as they are: ThreadCount, threadcount, or pTunningConfigDatas.Count, depending on the method. This change does nothing for more than 64 processors or for multiple processor groups. A 32-bit process probably fails on the conversion for masks above bit 31, so that needs checking. The same expression appears in the AMD and Intel ratio, voltage and CPU helpers, in both (IntPtr) and new IntPtr forms, and each one needs the same change.

A test should check the mask produced for indices 0, 30, 31, 32 and 63. Each must have exactly bit i set, and for i ≥ 32 it must no longer equal the mask for i − 32.